MCL localization does not report what it actually estimates. When a sensor's computed position lands within 18 units of the true position on either axis, the estimate is pushed out to exactly 18 units away. In the first slot the error is also doubled. The written estimates and errors therefore look worse than the algorithm's real output, and the results cannot be compared fairly with the other localizers. The estimate should simply be the mean of the accepted samples, and the error should be its true distance. Tests should hold this for the first slot, for later slots and for more than one anchor layout.

In every branch of the MCL localizer, after averaging the accepted samples into lx and ly, the code checks whether each coordinate falls within 18 units of the sensor's true s.x or s.y. If it does, it moves that coordinate to exactly 18 away. In the slot-0 branches, errx and erry are then computed as twice the absolute offset. The estimate written after the sample block is therefore not the mean of the samples printed above it, and the reported error is inflated. I'll drop the clamping everywhere and compute errx and erry as the plain absolute offset.

The existing test, MclWritesEstimatesAndErrorsFromTheSlotPackets, never noticed. It checks that every sample lies within 60 of each heard anchor, that the estimate line matches s.estx and s.esty after truncation, and that the results line matches an error computed from that same written estimate. A clamped estimate satisfies all of that. The check that pins the fix down is that the estimate equals the average of the sample lines before the blank line. I'll allow a tolerance of 0.01 on each axis, because both are float text parsed back in.

The test also runs only two slots with combo1 5 and radius 60. So it never reaches the slot-0-only path on its own, and never uses a different anchor layout. I'll turn it into a theory over combo1, radius and slots. It will cover one slot and two slots on the 81-anchor grid, plus two slots with layout 1's eight anchors at radius 150. Run gets combo1 and radius parameters with the old values as defaults, so other tests are unchanged. HeardAll takes the radius instead of hard-coding 60.

Several assertions were written for the fixed case and need to generalize. The results line starts with the slot index, so "1," becomes slots - 1, and the total row is read at slots - 1 as well. The final check counted lines ending in ",470,470" in anchor_80.xls, which only fits the 81-anchor grid. Instead I'll take the last entry of net.aLocators, open the anchor file for index Count - 1, and expect one line per slot ending in that locator's x and y. This assumes anchor files are numbered from zero, as anchor_80 was for 81 anchors.

While the theory already covers both slot kinds, I also want to check the sample count in column 3 of the total row. In the code, slot 0 adds (int)(1.5*t) per sensor, and later slots add 3 times the region count. In the test, the number of sample lines before the blank line stands for that count. So I accumulate (int)(1.5*blank) per sensor for a single slot, or 3*blank otherwise. I compare samples / localized with integer division against total[3]. I truncate per sensor, as the code does, so that rounding matches.

For edge cases, a sensor whose true position is close to the mean is exactly where the old clamp fired. With the clamp gone, the estimate can sit within a unit of the sensor and the error can be 0. The total still uses (sum / localized) / 50f, so a small integer sum is fine. The localized >= 3 guard stays. I still need to confirm that the wide-radius layout-1 run actually produces a blank separator for every sensor, since the loop asserts blank > 0 for each one.